A bikini has five poses, but after the finish the photo shoot only poses the angel four times, once per attribute family. For bikini 1 that means one pose can never come up in a real shoot. Any collection reward that needs all five poses, such as the silver reward, can then only be reached through the album and not by actually playing. The shoot should play every one of the bikini's five poses, each exactly once, and still cover all four families. A photo of the fifth pose taken during the shoot should count toward the collection like any other.

Today the shoot test in PhotoTests steps through four poses. It samples CSCapturePanelControlScript.m_AttributeType on each one, checks that the angel's animation is playing and that CSAngelScript.PoseIndex matches the family, then runs four more frames. It ends by asserting four distinct families. That is exactly one pose per family, so the panel probably picks a pose per family rather than walking the bikini's pose list. With five poses and four families, one pose is never reached. The cause is in the panel's pose sequencing. Whatever drives m_ChangePoseCount and the per-pose choice needs to cover all five poses in some order.

Checking families alone can't catch this, because four distinct families hold whether four or five poses play. So I will expose the panel's current pose index statically, next to m_AttributeType, as s_PoseIndex. The test then loops five times, records both values, and asserts that the sorted pose indices are exactly 0 through 4 and that four distinct families still appear. Sorting keeps the test independent of the order the panel chooses. The per-pose check still compares PoseIndex to the family as an int, so the family-to-animation mapping must keep holding on the fifth pose. I'm renaming the test to say it plays five poses.

The real payoff is in CollectTests. The silver-reward test used to seed all five poses through its Shoot helper. It should instead earn the fifth one from a real shoot. It opens the SCREENSHOT module with angel 1 and bikini 1 and calls ShowUI on the panel. It waits until m_ChangePoseCount reaches 3 and shoots the last three poses excellently. It checks that the third choice, Pick3, holds pose index 4 and keeps it. Only poses 0–3 are then seeded as GREAT. For that, Panel and ShootExcellent in PhotoTests become internal static. ShootExcellent only uses the static Ring and Click, so Click is probably already static on GameTest, though I should confirm.

Edge cases: ShootExcellent's 200-frame wait for the ring to shrink below 0.65 must still fit each of the five poses. The four-frame step between poses in the shoot test assumes every pose, including the fifth, lasts about as long as the others.